Several tests reach into ShnFlacWavForm's private lb_mode field with the same reflection boilerplate. This happens in the wav tests and the generate tests. The lookup is duplicated in each place, which makes those tests noisy and fragile if the field changes. I want one shared way for tests to set lb_mode to -1 (as the -lb switch does at startup) and back to 0.

Right now WavTests fetches a Reflection.FieldInfo for "lb_mode", using NonPublic and Instance binding. It sets the field to -1 before adding rows and restores it to 0 in a Finally block. GenerateTests does the same thing around gen_execute.PerformClick. If the field is ever renamed, both copies break separately, and nobody outside these tests needs to know about the field.

I'll put a small public helper in the shared Program module, next to new_folder and the other test utilities. It takes the form and an integer and does the reflection set. Both call sites then become one line each. I keep the Try/Finally structure so lb_mode still goes back to 0 even if a row add or the execute click throws. That matters because the same form instance is probably reused by later assertions. Behaviour stays identical, so the existing assertions on the spec and dgf flags and on lbdir-bd1977.txt are the check. It is still worth searching for any other reflection use of lb_mode.